The ticket-printing code is cluttered with redundant casts. Each print routine assigns the ticket width from `Entity.Impressoras.widthTicket` through an explicit `(int)` cast, even though the value already fits the target. The same noise appears in font creation elsewhere. We want these handlers cleaned up so the width and font-size assignments read plainly, with printed output exactly as it is now.

In this file, four print-page routines set up `marginWidth`, `marginLeft`, a starting `height` and then `width = (int)Entity.Impressoras.widthTicket`. A sibling printing file already assigns `width = Impressoras.widthTicket` with no cast. Dropping the cast here compiles only if `widthTicket` is declared as `int`, or as something that converts to `width`'s type implicitly, so I still need to check the declaration on `Impressoras`. If it were a `decimal` or `double`, the cast would be doing real truncation, and removing it would break the build rather than change behaviour silently. Given the sibling code, it is probably already an `int`. In the other file, `(float)fontSize` goes away in the `Font` constructors. That only works if `fontSize` converts to `float` implicitly, which this file's `new Font("Courier New", fontSize, ...)` calls already rely on.

I am removing the cast rather than changing the type of `width`, because the goal is consistency and not a type change. The starting `height` values of 5 and 10 stay as they are. A test is hard to write without a printer. The real checks are a clean build and a sample ticket rendered at the same width as before, which confirms nothing was truncating.